The amount a faculty has already paid out of a scholarship fund comes out too low. It counts each awarded student's monthly amount only once, although a scholarship is paid for So_thang months. Remaining-balance and supplement decisions then assume money is left over when it is not. The paid total should cover every month paid, so it can be compared with what was allocated.

Today Tinh_TongDaChi sums hb.HB_HT over the ACC_DanhSachHocBong rows with Duoc_nhan_hb = 1 whose ID_phan_bo falls in the faculty's allocations for the fund, term and year (the PHAN_BO_KHOA filter). HB_HT is a monthly amount, but the allocation's money covers So_thang months. So "already paid" is too small by that factor, and the leftover next to the allocated total looks far bigger than it is. This probably feeds the supplement (bo sung) step, where a student should get a supplement only if the real remainder covers their monthly amount. For example, after an excellent student's five months, 1,000,000 is left, enough for the 800,000 student but not the 600,000 one.

The fix is to multiply the sum by So_thang inside the same scalar query. I pass it as the first parameter because its ? comes before the others, and the PHAN_BO_KHOA parameters keep their order. Multiplying in SQL keeps one round trip, and COALESCE still yields 0 when nothing is paid. Doing it in VB after the query would work just as well, so this is a matter of taste. I need to check that So_thang is set for the current term before this runs, and that the product fits in Integer. A test should set the allocation's money and count, run the selection, and assert that only the expected student gets a supplement.